The active-skill code is harder to read than it should be. Skills that stay attached to the player are called "flow" skills, in the player's registration method and in its list, but they are really "follow" skills, matching the existing m_followPlayer setting. The skill's level lookups also carry explicit casts of the object to its own type, and the position overload of Cast copies its argument into a pointless local. Please tidy this up so the naming and the lookups say what they mean. Gameplay behaviour must not change: spawning, registration, prefab, mana, cooldown and level-data results should stay as they are.

Right now, when m_followPlayer is set, the registering cast overload instantiates the prefab under the player's transform and passes the result to Player.AddFlowSkill. A comment there warns that Cast(Vector3) parents the object but does not register it. "Flow" is a misspelling of "follow", and it spreads into the player's _flowSkillList and the ClearWeapon comment. The same file's own flag already says "follow", so the mismatch gets in the way of reading it. I'm renaming the method and field on the player to the follow spelling, updating the comment, and updating this call site. Any other callers of the old method name also need updating, so the whole project has to be searched for AddFlowSkill before it builds.

In Cast(Vector3), the local pos only copies position. I'll pass position straight to Instantiate in both branches. The parenting difference between the two branches stays exactly as it is. That overload still does not register the spawn, so the existing comment stays true and I'm leaving it there.

The less trivial part is the repeated GetLevel((ConfAssetActiveSkill)this) in GetPrefab, the mana getter, the cooldown getter, GetNextLevelData and GetCurrentLevelData. A comment claims the cast picks the active-skill overload of TechManager.GetLevel. I know there is also a GetLevel(ConfAssetBuildingData) overload. If this class is ConfAssetActiveSkill itself, the cast changes nothing, and overload resolution binds GetLevel(this) to the same method. Removing the cast and that comment is then purely cosmetic. I still need to confirm two things: that the enclosing class really is ConfAssetActiveSkill, and that TechManager has no overload taking a more specific type that GetLevel(this) could bind to. If the class turns out to be a subclass with its own overload, the cast is doing real work and must stay. The call should stay a plain GetLevel(this) only if that check passes.

Nothing else should change. The level-data lookups still use Find on m_levelTechDatas with the same level. GetNextLevelData still returns null when there is no entry for level + 1, and callers read that as max level. The early returns to m_prefab, m_mp and m_coolDown stay as they are.

For testing, the build itself checks the rename. Beyond that, I'd check that casting a follow skill through the registering overload adds the instance to the player's list, and that ClearWeapon destroys it and empties the list. I'd also check that GetPrefab, mana, cooldown and the current and next level data return the same values for a skill at a known tech level as before. A max-level skill should still get null from GetNextLevelData.